The helper that reads the GUI DLL name from the GuiInfo node is misleadingly named. It has a typo-like name that says nothing about what it returns, and its attribute variable is called a "version" even though it holds the Name attribute. The naming should describe what the code reads and returns, so that readers of the FWUPdate parsing code aren't misled. Behaviour must stay exactly the same.

When the FWUPdate node is found, the parser fills oGuiInfo by calling GetConfigVersion on BurnInConfig, GetGioInfo on GuiInfo and GetUrlList on UrlInfo. GetGioInfo reads the node's Name attribute into a local called AttributeVersion. If the attribute is present it returns its Value, and otherwise it returns an empty string, which then goes into strGuiDllName. The name "GioInfo" is unclear, and the variable name looks copied from GetConfigVersion. Nothing in the function is about a version. This is purely a naming issue, so I'll rename the method to GetGuiDllName to match the field it fills, and rename the local to AttributeName.

The summary comment above GetConfigVersion refers to GetGioInfo by name, so it has to be updated as well, or it will point at a method that no longer exists. The method is private, so the only caller should be the assignment to strGuiDllName. A project-wide search is still worth doing in case reflection or other text mentions the old name. The behaviour doesn't change: an absent Name attribute still yields "", and a null GuiInfo node still fails the same way as before. If there is a test, it should only confirm that the DLL name is still parsed from GuiInfo's Name attribute and defaults to an empty string when the attribute is missing.